In the plant injection report, each record's grid and backup input values are validated, then looked up by property name a second time. The redundant lookups make the parsing noisier than it needs to be. Each value should be read once, with parsing behaviour left exactly as it is.

For each record, the code first checks with TryGetProperty that "GridInputKw" and "BackupInputKw" exist on totals and are JSON numbers. If either check fails, it counts the record as rejected and moves on. The guard already captures the elements as gridKw and backupKw. Even so, the code then calls totals.GetProperty with the same names again before GetDouble. That second lookup repeats work, and it leaves room for the validated element and the read element to drift apart if someone later edits only one of the two names.

I'll call GetDouble directly on gridKw and backupKw. They are in scope because the guard's early continue means we only get here when both lookups succeeded. The Append calls for grid, backup and total, and the rejected counting, stay the same. Nothing else needs to change. A test should check that valid records still produce the same three series, and that records missing either value or holding a non-numeric one are still counted as rejected.